In the camera/look code, two local variables have misleading names. The sensitivity factor copied from C_SENSITIVITY_MODIFICATOR is called `pow`, which suggests an exponent. The upward recoil amount in RecoilImpulse is called `removeMultiplier`, which describes nothing it does. The names should say what the values mean, so the rotation and recoil math reads correctly. Behaviour must not change.

In the look update, the constant C_SENSITIVITY_MODIFICATOR is copied into a local named `pow`. That local is then multiplied with MouseX or MouseY, the input sensitivity and GetWeaponModificator() to get yRot and xRot. Nothing is raised to a power, so `pow` misleads anyone reading the math. I'll rename it `sensitivityModificator`, which matches the constant it holds. In RecoilImpulse, `removeMultiplier` is pForce times recoilModificatorX. It feeds the Random.Range that adds between 1x and 2.4x of that value to targetRecoil.x. The comment already calls this the upward kick, so `upwardForce` fits. The sideways value `modifiedForce` is left alone for now. Its name is vague but not wrong, and keeping the scope small keeps the rename easy to review.

I could inline the constant instead of keeping a local. That would change the expression shape for no real gain, so I'm only renaming. Both locals are method-scoped, so there is no impact outside these methods. Every use sits inside the same method. The same naming cleanup is being done in the config loader, particle pool, translation handler and extension helper. No test needs to change. At most, an existing recoil or look test should still pass with identical rotation and recoil ranges.